The week-number and error-log helpers that the Wunschtermin dialog uses are now to be referenced from the Common bnNETBasis namespace instead of the Basics one. Elsewhere in the application the same helpers (error log, registry, help) are being moved the same way. This dialog still calls them through Basics.bnNETBasis. That leaves the module tied to the old location, and it probably stops compiling once that location is dropped. The dialog should call the same helpers through Common. The "KW: …" labels and error logging must behave exactly as they do now.

The form shows a start and end date, dVon and dBis, each with a calendar-week label. In the constructor it sets both dates to Today and fills lblKWVon with "KW: " plus the result of clsBnNETRessources.getKW(Today). It then copies that text into lblKWBis because both dates are the same at that point. When stored wishes are loaded, GueltigkeitVon and GueltigkeitBis are read when they are neither empty nor "00:00:00", and the labels are recomputed. The Validated handlers and the handlers that commit typed text recompute them as well. Two Catch blocks, in the load routine and in another routine further down, pass exceptions to clsBnNETErrorLog.ErrorLog with MessageBoxIcon.Error. Every one of these calls is reached through Basics.bnNETBasis.

The need comes from the bnNETBasis helpers being consolidated under Common. The same module already reaches clsBnNETInit through ALVEDOR.Common.bnNETBasis, for example in the help handlers that call ErrorLog.Init with AppPath, LoginInfo and EigeneGrundDaten. So the Common side of bnNETBasis exists and is in use. Keeping some callers on Basics.bnNETBasis splits the helpers across two namespaces, and that probably breaks the build once the Basics copy goes away.

I will change only the namespace prefix: Basics.bnNETBasis becomes Common.bnNETBasis. Method names and arguments stay exactly as they are. This file uses the short, unqualified form, while the other forms spell out ALVEDOR. in full. I will keep the short form here, assuming that Common resolves the same way Basics did; the build will confirm that. I considered two other options. An Imports alias would hide where the helpers live. A local wrapper for getKW would mean carrying a second wrapper for a helper that is already shared. Neither fits how the rest of the project calls these classes directly. ALVEDOR.Basics.Controls.bnNETForm.clsBnNETForm.enuButton is a different type in a different namespace, so it stays under Basics and must not be swept up in a blind search-and-replace.

Some points need care:
- The constructor's copy of lblKWVon.Text into lblKWBis must stay, so the two labels agree at startup without a second getKW call.
- The ErrorLog calls here are not wrapped in Init and Dispose, unlike the help handlers in the other forms. I am not adding that pair, because this task is only about where the helpers live, not how they are used.
- The error message strings, including the existing spelling "Anzeogen", stay exactly as they are.

The same rename has to run across the module for every bnNETBasis use: clsBnNETRegistry's FormFromRegistry and FormToRegistry, clsBnNETRessources.AufrufHilfe, and the ErrorLog Init, ErrorLog and Dispose sequence in the help handlers. It also covers the Word integration error paths in clsAdress and the XML doc cref that points at clsBnNETRegistry. In the help handlers, Init, ErrorLog and Dispose must stay in that order. A project-wide search for "Basics.bnNETBasis", with and without the ALVEDOR prefix, should come back empty afterwards. It still needs a look whether the project reference to the Basics assembly is needed for anything other than the Controls types.

For tests, I want these pinned down:
- The KW labels show "KW: " plus the expected week for a few fixed dates, especially around the turn of the year where week numbering is easy to get wrong.
- Loading a record with an empty or "00:00:00" validity leaves the labels at today's week.
- Committing a typed date updates the label from the committed value, not the raw text.
- A forced exception in the load path still reaches the error log with the same title and message.
- In the other forms, registry save and restore of form position still works.